Dragging a unit onto another in the unit flow has no test coverage. I want a test that drops unit 4 onto unit 1 and confirms that the order, the unit identities and the selection come out right, so a regression in drag-and-drop reordering gets caught.

The test class already drives a live form and flow through Run, and it checks units through Ident(n) and flow.SelectUnitNo. The existing tests, such as RenamesAUnit, cover other actions, but nothing covers reordering by drag. The drop is handled by a private itemDragDrop field on UnitFlow. Simulating a real mouse drag in a unit test is fragile, so I reach the field by reflection and call it with DynamicInvoke. I pass the dragged item, from GetUnitFlowItem(4), and the target item, from GetUnitFlowItem(1). Those are exactly the arguments the list raises when unit 4 is dropped on unit 1.

The test should pin down four things. Slot 1 now holds "Select", which I expect was unit 4 before. The old first unit, "ScanEdgeWidth", moves down to slot 2. "If" lands in slot 4. The selection follows the moved unit to slot 1. These expectations rest on the fixture's starting order, which I still need to confirm. Reflection makes the test depend on the field name, so a rename of itemDragDrop will break it. I accept that cost.